The centring code in BeatInGame uses a local called `f` for the total width of the photo plus label group. The name tells a reader nothing, and even the explanatory comment has to refer to it as "f=330". Give the variable a descriptive name so the layout math, and the comment that explains it, read clearly. On-screen behaviour must not change.

The layout routine computes `pw` as the player-name width, swaps in the title width `tw` when that one is wider, and takes `fw` from the photo's x scale. It then sums these with the 30-unit gap into `f`. That single value drives everything else. The photo's x becomes (fw-f)/2, the name's x becomes fw+30-f/2, and the background's x scale becomes f+90. The comment's worked example (labels 200, photo 100, giving 330, -115 and -35) also refers to `f` by name. A one-letter name is the only thing making this hard to follow.

I'll rename `f` to `contentWidth` everywhere it appears, comment included, and leave every expression otherwise as it is. The name matches how the comment already describes it: the width of the content that the background pads by 90. The variable is local to this method, so nothing outside the file depends on it. This is a pure rename, so a test only needs to confirm that the example values still produce the same positions and background scale as before.